The user control that shows the general parameters has code that is hard to read. Its Dispose override names its flag parameter `b` rather than the usual `disposing`. Each combo box that loads from the parameter bytes goes through a numbered throwaway local (`keyValue1` through `keyValue15`) that is used once and then dropped. We want this code to read like ordinary hand-written C#. The readability cleanup across the project's other controls should reach this file too. Behaviour must stay exactly the same: the same values get selected, and the same exceptions are caught.

Today the Dispose override in this control takes `bool b` and branches on `if (b)`. That works, but it hides what the flag means. Every other Dispose in the project, and the framework convention, call it `disposing`. The class that holds the BeforeBegin/AfterEnd/AfterCfg events already uses `disposing`. Renaming the parameter is a pure rename inside the method. It does not change the override signature, so callers and the base class are unaffected.

The larger clutter is in the routine that fills the combo boxes from `_abGeneralParameters`. For each field it calls `Match` on a combo box, for example `myComboBoxAddress.Match(_abGeneralParameters[0])`. It stores the resulting `KeyValuePair<int, string>` in a local named `keyValueN`, then assigns that local to `SelectedItem` on the next line. There are fifteen of these. Each local is used exactly once, and the numbering adds nothing. The cause is just verbose style, the same pattern the other files are dropping: `bool flag = …; if (flag)`, the `ex2` alias, and thread variables named `ReadThread` on the write and default paths.

I'll assign the result of `Match` straight to `SelectedItem`. I considered keeping the locals but giving them meaningful names. That still costs two lines per field for no gain, since nothing else reads the value. I also considered folding the fifteen try/catch blocks into a helper that takes a combo box and a key. It is tempting, but each catch for `MyComboBoxKeyNotFoundException` has its own body, and I'm not changing those here. Collapsing them would risk altering the fallback behaviour per field, so that is a separate job if it's wanted at all.

Keeping the order of evaluation matters. `Match` is still called first, and if it throws `MyComboBoxKeyNotFoundException`, `SelectedItem` is never assigned, just as before. The exception still propagates to the same catch. The masks and indexes stay exactly as they are:
- the address uses all of byte 0;
- baud rate and data bits split byte 1 into `& 0xF0` and `& 0xF`;
- stop bits and parity split byte 2 into `& 240` and `& 0xF`;
- the several byte-3 combos each use the whole byte;
- nibble coding, LF gain, new-line character and code length take nibbles of byte 4, while debounce time uses all of it;
- filter time uses byte 5.

I'm tempted to rewrite `240` as `0xF0` for consistency, but I'll leave the literals untouched so this stays a mechanical, behaviour-neutral edit. The type of `SelectedItem` is `object`, so boxing the `KeyValuePair` happens at the assignment either way. Dropping the typed local changes nothing there.

Nothing outside this file depends on these locals or the parameter name. The companion edits in other files are the same kind of tidy-up and need no coordination with this one. Those edits are renaming a Load handler, fixing the misleading `UhfPower` and `ReadThread` names, renumbering the DataRow locals, and inlining the `flag` booleans.

For tests, the useful check is that loading a known `_abGeneralParameters` array selects the same item in every combo box as before. It should include a byte whose nibbles split, for example byte 1 of 0x58, which should give baud key 0x50 and data-bits key 8 as the existing comment says. A second case should feed a key that has no match and confirm that the `MyComboBoxKeyNotFoundException` path still runs and leaves the other combos populated. Disposing the control twice, or with `disposing` false, should behave as it did before.